Saving changes to an employee's pre-pension requirement records fails whenever an existing row goes through the update path. The update statement built for PrepensionRequisito_TBS is malformed because the table has no columns outside its key, so there is nothing to set. The update path should run without a SQL error, so saving edited requirement lists stops breaking.

Today dcUpd.CommandText is built as "Update PrepensionRequisito_TBS set " followed directly by " where CodEmpleado=...". Every column of this table, which are CodEmpleado, CodPensionTipo and CodPensionRequisito, appears in the WHERE clause as part of the key. The generator that writes the SET list therefore has nothing to put there, and the database rejects the empty "set where" with a syntax error. Insert and delete are fine. Delete filters on CodEmpleado only, so Borrar wipes every pension type for that employee, and that behaviour stays as it is.

I'll give the SET clause a harmless self-assignment, CodEmpleado=CodEmpleado, so the statement parses and leaves the row unchanged. The three parameters keep the same names, so ValorParam binding is unaffected. Another option is to skip the update command entirely for key-only tables, but that means changing the caller's flow, which I'd rather not do. Other key-only tables probably produce the same empty SET, so I still need to check them. A test should run the update on an existing row, expect no exception, and confirm the row is still present and unchanged.